The order result grids in billing are wired up with inconsistent, misleading names. Each grid's row-selection handler and print callback is named after something unrelated to the grid it serves; for example, the released results grid prints through a method called PrintOrderResults. The callers that replay selection use yet another set of handler names. Each grid also enables in-grid editing and reads its rows through its own bespoke helper instead of the common builder API. Please make the wiring consistent: handlers and print callbacks named after their grid, and the shared row-access and editability API used throughout. Behaviour must not change.

Right now each Initialize*Grid method creates a builder with CreateGridBuilder, typed OrderMicrobiologyResultDTO for the microbiology grid and OrderResultDTO for the rest. Except for releasedResults and the microbiology grid, it then calls EditInGridChangeValue to turn on in-grid editing, and each subscribes a RowSelected handler and a print callback. The names do not follow the grids. The pending results grid feeds releasedResults but subscribes OnDocumentRowSelected and prints through PrintOrderResults. The call order grid feeds reviewedResults but uses OnResultsRowSelected and PrintOrderAccessions. The rest are just as mixed. The code that replays selection state calls handlers by yet another scheme, such as varOrderResultGridSelectionChanged for reviewedResults and orderCumulativeGridSelectionChanged for releasedResults. Two vocabularies for one set of handlers is exactly where a wrong grid gets wired to the wrong handler.

I want one name per grid, derived from the builder field: releasedResults_ListSelected, validatedResults_ListSelected, amendedResults_ListSelected, pendingResults_ListSelected, archivedResults_ListSelected and microbiologyResults_ListSelected. Both the subscription here and the replay code will call these. The call order grid's handler becomes gridWorkListAll_ListSelected. That name does not follow the pattern, and its origin is unclear, but the replay code has to use the same name. Print callbacks follow the same rule: PrintReleasedResults, PrintValidatedResults, PrintAmendedResults, PrintReviewedResults, PrintPendingResults and PrintArchivedResults. PrintMicrobiologyResults already fits and stays. The handler and print method definitions themselves live elsewhere, so I still need to check that each is renamed where it is declared, and that no two grids end up on the same method.

For editability I am switching from EditInGridChangeValue to the builder's SetReadOnly(false). A general toggle is clearer than a per-purpose helper. I must confirm it does exactly what the old call did, meaning in-grid edits that commit values, and not just a visual read-only flag. releasedResults, on the pending grid, keeps no editability call at all. The comment says it is the only order result grid here that does not enable in-grid editing, and I must not add one by mistake while making things uniform.

Row access moves to GetRows. In GetCallOrderIds the rows come from mainGridLoader, and in OnShowCallOrdersClick they come from reviewedResults. Both currently go through GetResultDTOs. The code downstream relies on getting OrderResultDTO items with Results and CallOrderResults. So GetRows must return the same row type and the same set as before, whether that is all rows or only the selected or checked ones. Elsewhere, GetCheckedIds and GetCheckedItems become GetRowIds and GetRows, so the selection semantics of the common API need a careful look.

This is part of a wider move onto the shared API, and other billing screens change with it. The invoice and transaction grids move to GetRows and GetRowIds. The void flow reads Id instead of InvoiceMasterId. The charge context field becomes OrderIds. The pending-approval and patient-id delegates are reached through DelegateCache.Instance. Each of these needs the same check that the values are unchanged.

Tests should pin the wiring. Each grid's RowSelected should reach the handler named for its builder, and each print button should call the matching print method. Every order result grid except the released one should be editable, and the released one should stay as it is. GetCallOrderIds and OnShowCallOrdersClick should produce the same ids as before for a known set of rows, including rows that are not reportable, which must still be filtered out. The selection replay should update each grid's state the same way it does today.